This view model and several sibling files in Telvevan.FibroViewLite.Desktop.ViewModel carry `using` directives for namespaces they probably no longer use. The import lists should shrink to what each file needs, with no change in behaviour, so readers see the real dependencies.

This file imports several Telvevan namespaces that look unused here: FSConnect.Application.Utils, ViewModel and MessageService, the ReportRender namespaces, Controls, OutDataService, Service.SerialPortService, ExamImportJob and OutSystemShare. Extra imports widen name lookup, so a short name like Resources can bind to the wrong type or become ambiguous. They also make the file look coupled to report rendering and serial ports. I plan to delete those directives and keep Telerik, System.Security.Cryptography, System.Windows.Threading and Telvevan.FSConnect.Localization.

A namespace can look unused and still supply extension methods, so I have to confirm each removal by compiling, not by searching for type names. In sibling files the same cleanup leaves a bare Resources reference that I qualify as Telvevan.FSConnect.Localization.Resources, so this file needs the same check. There is no new behaviour to test. The check is a clean build of the whole project with no new errors or ambiguity warnings, and existing tests passing unchanged.